The bill-of-quantities arithmetic check for a bidding unit reports wrong results. The query that loads the unit's line items returns only a few columns, but the later checks filter and read on parent id, row id, sortnumber, fb and several price columns. The subtotal checks also count each header row inside its own total, so the comparison is skewed. On top of that, the per-line check compares a quoted line total with a bare benchmark unit price. Please make these checks compare like with like, so that real calculation errors are flagged and correct bids are not.

Right now the method fetches line items from PingBiao_Eval_QD with only QDNo, Name and xmdesc. Just after that, the code filters dv.Table on QD_ParentID and Row_ID, and later on sortnumber and fb. It also reads TotalPrice and CBPC_YSBSTotalPrice from those rows. None of these columns are in the three-column result. A DataTable.Select that names a missing column throws, so the check cannot work as written.

My fix is to select every column of PingBiao_Eval_QD instead of listing them. I could list the exact columns needed, and that would be tighter. But the loops touch a spread of fields, and the ones further down probably touch more that I would have to hunt for. Selecting all of them matches how the rest of the method treats the row. The WHERE clause stays the same: BiaoDuanGuid, DanweiGuid, DanWeiGCNo and IsXMHeJi<>'1', with the same escaping. I also need to fix the comment that warns the filter depends on columns that aren't returned.

Next come the subtotal checks. For each top-level row (QD_ParentID='0'), the code adds up every row that shares its sortnumber. That set includes the header row itself, so its own CBPC_YSBSTotalPrice lands on both sides of the comparison. The same thing happens in the section that groups by fb. I'll add a condition that leaves out the header's own Row_ID from the group, so the header is compared only against its children. If a header has no other rows in its group, the result is now empty. The existing drQd.Length != 0 guard then skips the comparison, which is better than comparing a row with itself. The fb grouping gets the same exclusion, and the comment about the sum needs updating too.

Then there is the per-line price check on dv3. QD_YSBSTotalPrice comes from 报出合价, the quoted line total. QD_QDTotalPrice comes from 报出基准价, which reads as a unit benchmark price. IsPriceError is then comparing a line total against a unit price. I'll multiply the benchmark by 清单工程量, the quantity, so both sides are totals. Missing values still default to 0 through ToDecimal. That means a missing quantity makes the benchmark 0, and the relative check effectively drops out for that row, as the nearby comment already describes for a zero price. I still need to check whether IsPriceError treats a zero reference the way I expect.

Some things I'm leaving alone: the Row_ID values go straight into the filter string, and the first query still assumes dvZ has a row. Tests should cover a unit whose QD rows have parents and children, and confirm no exception is thrown on the filters. They should check that a header equal to the sum of its children is not flagged, and that one that differs is flagged, in both the sortnumber and the fb passes. They should also check that a line whose quoted total equals benchmark price times quantity passes, and that one off by a margin is reported.